The test suite has no coverage for the client account statement that wcr01c1a builds by calling pcr08gp1. We need a test proving that, for a client with one open sale on credit, the statement's work table receives exactly two lines, in sequence order: a purchase line carrying the sale's value and an open-balance line carrying the same value. This pins down behaviour the statement screen relies on, so regressions in how purchases and balances are written show up in tests rather than on a customer's statement.

The test class already drives several stored programs against a real database. It seeds rows under company code 922 and cleans them up in a finally block through Clean, which deletes from a fixed list of tables by CMEmpCod and also clears POCF1 by POEmpCod. Nothing there exercises pcr08gp1, which writes statement lines into CRTM1, so I am adding a fact in the same style as the existing ones.

For the fixture I need a company in CMEmp, a branch in CMFil and a client 5 in CRCli with zero credit value. I also need one CRMov2 movement for that client on 2026-04-02 with sequence 1. It has situation 2, flag 'A', open value 100 and amount paid 0, and I believe that combination is what pcr08gp1 treats as an open credit sale. That is probably right, but I should confirm it against the program's selection conditions before trusting the test. I call the program through ClassLoader.Execute on the fldcrpro2 assembly, after loading the data stores and connecting as the other tests do. I pass what I take to be company, branch, system id, client code, a value of 100m, "N", a zero short and a user label. The order and types have to match the execute signature exactly, so I need to check it.

The assertion reads CRTM1 back for company 922 and client 5. It concatenates type and value, formatted to two decimals and ordered by CRTm1SeqLc, and expects "C:100.00|R:100.00". A single string checks the count of lines, their order, their types and their amounts all at once. Comparing it with one query is simpler than fetching rows and asserting each field, and a failure shows the whole statement.

Clean has to cover the new tables as well. CRCli and CRTM1 both carry CMEmpCod, so they go into the existing delete loop instead of needing separate statements. Leftover statement lines from an earlier run would otherwise change the concatenated result. Clean runs both before and after the test, so a crashed earlier run cannot break it.